The severity passed to `Messages.Handle` is written `Messages.Type.ERROR`. That all-caps spelling doesn't match normal .NET naming, and it looks out of place next to the rest of the API. I want the error severity spelled `Messages.Type.Error`, and every place that reports a parse failure should use that name.

This is a naming clean-up only. The message text and the parse behaviour must stay exactly as they are. Callers outside the library that use the old spelling will need to switch to `Messages.Type.Error`.

Each `FromData`-style reader works through its data slots the same way. In the `IfcLightSourceAmbient` and `IfcLightSourceDirectional` readers, each slot is read as `data[i]`, or as `"$"` when the slot is missing, and passed to `ImportIO.TryFromIfcString`. If parsing fails, the reader does three things:
- sets the return flag to false;
- calls `Messages.Handle(Messages.Type.ERROR, ...)` with a "Cannot parse Entry<...> from ..." message;
- puts a Null `Entry` in place of the value.

The only thing I want to touch is the severity identifier.

The problem is purely one of naming. The enum member is spelled `ERROR`, in the style of a C macro, while the rest of the code uses PascalCase. The fix is to call the member `Error` and update every call site.

I considered keeping `ERROR` as a second member with the same underlying value and marking it obsolete, so that outside callers keep compiling. I'm not doing that. An enum with two names for one value makes `ToString` and any formatting of the severity unclear, and a switch over the type couldn't list both names as separate cases. A clean rename gives one spelling, and the compiler points out every place that still uses the old one. I still need to check whether the other members of `Messages.Type` have the same all-caps style. If they do, they probably deserve the same treatment, but I'll keep that separate so this rename stays focused.

The call sites are spelled in more than one way, and a plain text search has to catch all of them:
- most files write `Messages.Type.ERROR`;
- `IfcSurfaceStyleShading` writes just `Type.ERROR`, which suggests a using directive brings `Messages.Type` into scope there;
- `IfcCompositeCurve` uses the fully qualified `Obtevia.Messages.Type.ERROR`.

The files are spread across the `Ifc2x3`, `Ifc4` and `Ifc4x3Add2` namespaces. Their layout varies, including brace style, tabs versus spaces, string interpolation versus concatenation, and the flag is called `ret`, `success`, `hasErrors`, `all`, `allParsed` or `result`. I'll search for `Type.ERROR` as a bare substring rather than matching whole lines. I should also check that `ERROR` doesn't appear anywhere else in a way a broad replace would wrongly change, such as inside string literals.

Nothing else about these readers changes:
- the message strings stay the same, including `nameof(IfcLightSourceAmbient)` and `nameof(IfcLightSourceDirectional)` and the `ImportIO.ToIfcString(id)` formatting;
- the fallback values stay the same (`NotIfc.IfcId.Null` for references, `default(double)` for intensities);
- the return tuple stays the same.

Some readers carry comments about Null fallbacks, for example on `IfcFacetedBrep` and `IfcHalfSpaceSolid`, and those stay as they are. The light-source message labels are left alone too. For example, `lightColour` is reported as `Entry<IfcId>`, and I'm not rewording that as part of this rename.

Whatever defines `Messages.Type` and implements `Messages.Handle` also needs a look. If it switches on the severity, or maps it to a log level or prefix, those branches must refer to `Error`. Any documentation or samples that show the old spelling should be updated as well.

The main check is that the whole solution builds with no remaining reference to `ERROR`. On top of that, I want a test that feeds one of these readers an entry it can't parse. A good case is an `IfcLightSourceDirectional` with a bad `orientation` slot. The test should check four things:
- the returned flag is false;
- a single message is reported with severity `Messages.Type.Error`;
- the message text is unchanged;
- the failed attribute comes back as a Null `Entry`.

A second case should check that a missing trailing slot, read as `"$"`, is still handled as before. Together these confirm the rename didn't change how errors are reported.